The drawing editor opened from the browser is an empty shell. It shows no drawing. Its toolbar buttons are missing or do nothing. Undo and redo never become available. Edits never mark the drawing as unsaved, so nothing triggers autosave. The toolbar title does not follow the drawing's name. The left- or right-handed setting is ignored, and the pen does not draw.

Opening a drawing should show it with a working top toolbar and side tool strip laid out for the user's handedness. Undo, redo and unsaved state should follow the user's edits. Without this, the editor cannot be used at all.

Right now TDDrawingEditor holds fields for a few buttons, the toolbars, the overlay manager and the pen adapter, but nearly all its members are stubs. Most public properties are bare `get;` auto-properties that nothing ever assigns. The Drawing setter is empty, and the Document setter only stores the document. IsRightHanded, AddOverlay, RemoveOverlay, the figure, drawing and drawing-view event handlers, UndoStatusChanged, HandleInfo and LayoutSubviews are all empty. Nothing creates a drawing view, and nothing listens to the drawing. That explains every symptom: there is nothing to see, nothing to tap, and no state changes.

I'll give the view a constructor taking a frame and the TDDrawingEditorController. It builds a TDDrawingView, registers itself as that view's input provider and listens to its events. It also creates the top toolbar buttons, wiring each to the matching controller handler, plus the side toolbar, the ruler corner and the PenAdapter over the drawing view. Undo, redo and delete start disabled. Every property but Title then returns its backing field. Because the view is registered as an input provider, it probably has to supply MetaInputStart and BypassDrawing; for now these are trivial. I still need to check that the controller really exposes HandleBack, HandleLayers, HandleUndo and the other handlers I wire to, since its constructor is moving to take a DrawingDocument.

Both Drawing and Document funnel into a single Show method instead of each wiring listeners itself. Show detaches from the previously shown figure and drawing before attaching to the new one, so that switching drawings leaves no stale handlers. It records ChildrenAtStart via AllFigures.Count(), resets Dirty, sets the toolbar title from the figure's Name, and refreshes the undo buttons. The drawing may not be a TDDrawing, so the drawing-level subscription is guarded by a null check.

For change tracking, area invalidations and highlight changes are not edits, so they must not dirty the drawing. Any other figure event sets Dirty. One gesture can fire many figure events, so I coalesce them with a changePending flag and a single InvokeOnMainThread. That one dispatch updates the undo status and hands the change to the controller's DrawingEventHandler for autosave, rather than running autosave once per event. Drawing-view events also defer the undo refresh to the main thread, because the undo step is registered only after the change is announced. Reading CanUndo synchronously would be one step behind. A name-change drawing event updates the title.

LayoutSubviews places the toolbar across the top. The side strip is AbstractToolbarButton.ButtonWidth wide, on the right or the left depending on isRightHanded. The ruler corner sits at the drawing's top-left, and the drawing view fills the rest, inset by RULER_SIZE. Setting IsRightHanded now calls SetNeedsLayout. DrawingSaved clears Dirty so the controller can report a save. I'll also prune the usings this file no longer needs and add System.Linq, System.Drawing and the Editor.Toolbar namespace.

The tests should open a drawing from the browser and check that the editor's drawing view is in a window. They should choose a tool from the side toolbar and drag on the view, then check that a figure appears and that Undo becomes enabled. Undo and then Redo should toggle correctly. After an edit the drawing should be dirty, and after a save the file should contain the new figure. Discarding changes should leave the file as it was. The title should match the drawing's name, and switching handedness should move the side toolbar to the other edge.